When a soil valuation (AX_Bodenschaetzung) has a year but no other information, its BSA label puts the year directly after the figures on the same line. The year belongs on its own line, e.g. "L", "45/43", "1952", so the label stays readable and consistent.

The label text for the soil valuation is built up in pieces. Each entry in sonstigeAngaben adds a line break when it is a key or when a year exists, so the year is appended to the line of the last entry. When sonstigeAngaben is null or empty, though, no entry runs, no break is written, and jahreszahl.Text is glued directly to the figures. The comment inside the loop even describes this as the intended behaviour, but it is not what the label should look like.

The simplest fix is in the place where the year is appended. If sonstigeAngaben is null or has no values, I add "\r\n" before the year. I leave the loop alone, because its rule already writes a line break for each entry once at least one entry exists. The comment needs to be updated to match. A test should build a record with bodenart 3100, figures 45 and 43, year 1952 and no other information, then check that the text is exactly "L\r\n45/43\r\n1952". That pins down both the break and the fact that there is no break too many.